The report filter editor no longer compiles. The numeric members of DocTypeFieldDataType and SystemFieldDataType are now named Numeric, not Number. Number-typed document-type and system-field filters must keep restoring their numeric match type when a saved report template is loaded into the admin editor.

This code rebuilds filter field matches from the stored report filter. For doc-type fields and for system fields it switches on the field's data type. The numeric branch parses the stored MatchType string into ReportTemplate.ReportFilterNumericMatchType with Enum.Parse. Both switches still use a case label named Number, which the enums probably no longer define, since the other callers are moving to Numeric. The build breaks here. If the label were simply dropped, numeric filters would fall through and lose their match type. So I am renaming both case labels to Numeric and leaving the branch bodies unchanged.

The Classic admin page, the doc-type field editor and the API controllers are being renamed the same way. The remaining uses of Number across the solution still need a search. I will not add a fallback for the old name. A test should save a numeric doc-type filter and a numeric system-field filter, reload them, and confirm NumericMatchType comes back as it was saved.